Tutorial and network-battle code calls into Player with names and call forms that Player does not offer yet. It uses alias names for movement directions and control types, calls SetItem with only a type and a param, and calls CacheCharacter with only a player type or with a BomberType.TYPE colour. Those callers currently fail to compile. Player should accept these calls and map them onto the existing control, item and character-cache behaviour, so that no new behaviour is introduced.

Player drives everything through Character.CONTROL_TYPE values such as MOVE, KILL, STUN, RAISE and TIMEUP. The calling code, however, uses its own vocabulary: a move direction (LEFT, RIGHT, UP, DOWN starting at 1, matching the MOVE_DIR_LIST index), a control direction, and names like DIRECTION, DETH, BARRIER, RECOVER, DRIVING, REBIRTH and WAIT. I will add small nested enums whose members are just casts of the matching CONTROL_TYPE values. Then Player.CTRL_TYPE.STUN and CONTROL_TYPE.STUN are the same integer, and Control(int, ...) treats them identically. I am choosing aliases over rewriting every call site, because the same pattern is being used in Character's CONTROL_TYPE and in GameUnit. DETH and BARRIER both map to KILL on purpose, since BARRIER is the dead-and-waiting state carried on through ControlSwitch. The catch is that ToString on a duplicated enum value is ambiguous, so nothing should rely on those names for display.

For SetItem I will default setDrop to true and netInfo to a freshly constructed Item.NetInfo. That default only compiles if NetInfo is a value type, so I need to confirm it is a struct. Because SetItem is an override, the defaults only apply when the caller's static type is Player. I need to check whether the base declaration has matching defaults.

For CacheCharacter, the int-only overload forwards -1, probably meaning "no colour". The BomberType.TYPE overload casts the enum to int. Both assume the existing (int, int) overload. A literal -1 cannot convert to the enum, so it resolves correctly. A test should check that the alias values equal their CONTROL_TYPE counterparts and that a two-argument SetItem behaves like passing true and a default NetInfo.